The trigger and update scripts, starting with hilotc, are full of redundant boolean checks such as `(x) != false` and a temporary `active` flag compared against `away`. They are hard to read and maintain. The conditions should be written plainly, with gameplay behaving exactly as it does now.

In hilotc, OnTriggerEnter compares CompareTag("Player") against false. The coroutine wraps `!endit` the same way. Update builds a local `active = true` only to test `away == active`, and then checks `!(ss > 0)`. Each of these is a plain boolean written the long way. I can reduce them to `CompareTag("Player")`, `!endit`, `away` and `ss <= 0` without changing meaning. For the float I need to be careful: `!(ss > 0)` equals `ss <= 0` unless ss is NaN. ss only ever drops by 0.1 from its start, so NaN should not come up. The shrink still stops once ss reaches zero or goes slightly negative.

I am not restructuring anything further, such as merging the two ifs in Update or touching the endit logic. This is a readability pass only. The same `!= false` pattern repeats across the menu buttons, the hit counters, hitrocket and gosunny, so all of them get the identical rewrite. A test should confirm that a Player trigger still spawns the prefab and starts hilo, and that the scale stops shrinking once ss is at or below zero.